BattleManager reaches into each beast's stat array with bare numeric indices, and the health slot is written as a literal 5. Those magic numbers are easy to mistype and hard to read, and they are scattered across the partial class. This part of BattleManager still uses the raw index when it restores a unit to full health. It should name the health slot the same way the other files do, without changing any behaviour.

In this part of BattleManager, each of the four blocks that revive a unit does the same thing for either stats[i] or enemystats[i]. It sets slots 0, 2 and 5 to 100.0f and then plays particle effect 7 above the unit. Slot 5 is the health slot. The other partial files describe it that way and are moving to a named Stats enum value, Stats.HEALTH, which they cast to int for indexing. If this file stays on the literal 5, the meaning stays split across two spellings, and a later renumbering of the enum would silently miss these writes. So I'm swapping 5 for (int)Stats.HEALTH in all four places.

I'm leaving slots 0 and 2 as literals. The enum members I can confirm in use are HEALTH, PLAYER_TYPE, ELEMENT_TYPE and LEVEL, and I'd rather not guess names for the other slots. They can get their own pass. Because the enum is defined elsewhere, I still need to check that HEALTH really evaluates to 5. Otherwise revival would write into the wrong slot, and the networked exchange_stats argument order would shift with it. The behaviour is meant to be identical, so a test should confirm that a revived unit, on either team, ends with health 100 in the same slot that damage and death checks read.